In Radar.drawBlip, the local names are misleading. The variable called blipPosition actually holds the radar's own centre position, and the one called fwd holds the tracked object's position. Rename them so each name says what it holds, with the radar's behaviour unchanged.

drawBlip takes centerObject.position into a variable named blipPosition and the target's transform position into one named fwd. It then computes the distance and the dx/dz offsets from these. Anyone reading it would assume blipPosition is the blip and fwd is some heading vector, but neither is true. The heading-up rotation that follows subtracts our own yaw, so mixing up the two points makes the sign of dx and dz hard to check. I'll rename them centerPosition and blipPosition to match what they hold.

This is a pure rename. The distance check against 200, the subtraction order (centre minus blip), and everything after it stay the same, so drawn positions must not move. Other scripts are getting similar renames of temp-style locals, and none of them need to change alongside this one. A test should place a centre and a target at known positions. It should check that targets beyond 200 units are skipped, and that dx and dz keep the centre-minus-target sign.